In the tri-state check tree, a click anywhere below a node recomputes every ancestor from its children. That is correct for plain grouping nodes such as chapters. It is wrong when the ancestor is itself a contract post that has sub-posts beneath it: unticking a sub-post drops the post above it to mixed or off, even though the user chose that post on its own. A post's own state should survive changes to its children. Pure grouping nodes should still show mixed when their children differ.

Today OnNodeMouseClick toggles the clicked node and, through SetStateRecursive, all of its descendants. It then walks up through every parent and sets each one to GetChildrenState. That treats every ancestor as a summary of its children. A chapter node is exactly that. A post node whose Tag holds a ContractPost is a selectable item of its own, and its state gets overwritten whenever someone clicks a sub-post under it. The way to tell the two kinds apart is already on the node: grouping nodes carry no Tag, item nodes do. So in the upward loop I recompute only the parents whose Tag is null and leave tagged parents alone. I also update the class summary so it says this.

I still let the walk continue past a tagged parent instead of stopping there. A chapter above a post should still reflect its direct children, and that includes the post itself. The downward cascade stays as it is. Clicking a post still sets its sub-posts to the same state, which is what the user expects when picking a whole post.

The test needs a chapter with no Tag, two posts under it, and a sub-post tagged under the first post. A click on the chapter clears all four nodes to 0. A click on the first post turns it and its sub-post on and leaves the chapter mixed. A click on the sub-post then turns only the sub-post off. The first post should stay at 1 and still report Checked, and the chapter should stay mixed at 2. That last step pins the new behaviour down. Before the fix, the first post would have been recomputed from its only child and dropped to 0.